Clearing a normal stage never earns the stars for its goals, because killing monsters doesn't count toward the stage's kill goal. Kills should count, along with the other stage goals, so that a won stage awards and saves the stars its run actually met.

Today, when an NPC dies, NPCBehavior adds to RushCount (doubled by the rush booster), Score and GETKillExp, gives its time in an infinity run, and drops coins. It never reports the kill to QuestManager, so the MonsterKill goal cannot progress. QuestManager also has its mode check inverted: it builds the stage goals only in Infinity mode, when they belong to the other modes. That check flips alongside this work, and weapon hits start feeding the MAXCombo goal.

I'll call QuestSuccessCheck(Quest_Type.MonsterKill) once per death, right after the rush, score and experience updates. The rush booster must not double it, because the kill goal counts monsters, not rush. In Infinity mode the goal dictionary stays empty, so QuestSuccessCheck probably ignores the kill, but I should confirm it handles a missing key. Bosses probably die through their own path, which still needs a look. A test should win stage 1-1 and check which goals, such as kills and health left, turn into shown and saved stars.